When the stored setting for enabling custom realtime functions is missing or holds something other than True/False, the realtime data configuration dialog silently skips filling its screen, so the user sees none of their saved formulas. The dialog should still show the stored formulas and simply treat custom functions as disabled in that case.

Today loadFromConfiguration reads the ignition, injection and injector-duty expressions from appSettings, then calls Boolean.Parse on the RT_ENABLE_CUSTOM_FUNCTION value. When that key is absent the value is null, and Parse throws on null or on anything that is not "True" or "False" in some letter case. The exception lands in the catch, so loadScreen never runs, even though the formula fields were already read. A config saved before the switch existed, or edited by hand, therefore opens an empty-looking dialog. I could put a null check around the key, but that still fails on a garbage value; Boolean.TryParse writing straight into isCustomFunctionEnabled covers both, leaves the flag false on failure, and lets execution fall through to loadScreen. The save side keeps writing bool.ToString, so normal round trips are unchanged; I only update the comment there to name TryParse.

A test should remove RT_ENABLE_CUSTOM_FUNCTION from the exe configuration, reopen the realtime settings dialog, and check that the TPS formula still shows the stored "x*0+42" while the enable checkbox comes up unchecked, so the reported state reads "x*0+42 False".